Some of the code that loads the profile, the avatar and the saved preferences in the shell view model is padded with throwaway locals. A setting or avatar is read into a temporary variable and only copied into the property on the next line, and the Linux tool runner does the same when it builds its combined output. This makes simple property loads look more involved than they are and harder to scan. I want these spots tidied so each value goes straight to where it is used. The app must behave exactly as before: same defaults, same clamping, same output text.

Right now the profile load calls `avatars.LoadAsync(profile.Id)` into a local `avatar` and then sets `ProfileAvatar` from it. The avatar-saving action does the same with a local `image`. `LoadPreferences` reads each setting from `local.GetSettingAsync` into locals such as `list`, `rememberWindowValue`, `rememberPageValue`, `width`, `height` and `page`, and only then derives `ListMode`, `RememberWindow`, `RememberPage`, `SavedWidth`, `SavedHeight` and `LastPage`. None of these locals is used again. They are pure noise, and that is the whole reason for this cleanup.

I plan to put each awaited call straight into the expression that consumes it. I am not moving the settings reads into a helper or a dictionary. The reads are few and each has its own rule: compare with "true", compare with "false", parse and clamp, or fall back to "tools". Inlining keeps each rule on one readable line. Precedence works out here because `await` binds tighter than `==`, `!=` and `??`. So `await local.GetSettingAsync("lastPage") ?? "tools"` still falls back only when the stored value is null, and the comparisons still run on the awaited string. The awaits also stay sequential and in the same order, so the store is queried just as before.

Some edge cases need a check. `int.TryParse` given a null or unparsable setting still returns false, so the 1440×900 default stays. Width is still clamped to 640–7680 and height to 480–4320. The `out var value` is declared in the first `if` condition. Its scope leaks into the enclosing block, so the second `TryParse(..., out value)` still compiles and reuses it. In the tool runner, stdout is still awaited before stderr, joined with "\n" and trimmed as a whole. The existing comment that the output is not interleaved stays accurate.

Nothing else should need to change, since every public member keeps its behavior. A test should pin down the preference defaults when nothing is stored: `ListMode` false, `RememberWindow` and `RememberPage` true, `LastPage` "tools", and the default size. It should also cover clamping of out-of-range or garbage width and height, and that the avatar property reflects what `LoadAsync` returns after a save. For the runner, a test should check that the output is stdout, a newline, then stderr, trimmed.